Several names in the star system's spawning code are misleading. The threshold that system size must pass before nebulae grow and the first black hole is allowed is called a "rate", though it is a size. The amount nebulae grow by is called "lerp", though no interpolation happens. The object made from the black-hole prefab is called a nebula. Readers have to work out what each value really means, and the comments already describe the behaviour in terms of size. The names should say what the values are. Gameplay must not change at all.

In StarSystem there is a private constant lerpRate set to 10f. It is used in two places. In the nebula spawn path, a local `lerp` is computed as Mathf.Max(0f, (systemSize - lerpRate) / 5f). That value widens the Physics.CheckSphere clearance radius (2.5f * (1f + lerp)), adds lerp * .25f to the new nebula's Rigidbody mass and adds lerp * .15f to its SpringyScale targetScale. In the black-hole cap chain, lerpRate is the threshold in `maxBlackHoles < 1 && systemSize > lerpRate`. Further down, the object created from blackholePrefab is stored in a local named newNebula.

Nothing here is broken at runtime. The problem is that the names do not match their meaning. lerpRate is a system-size baseline, and the comment above the spawn code already reads "stays zero until systemSize passes 10". `lerp` is a growth factor that starts at zero and scales with size, not a Lerp parameter. newNebula in the black-hole branch looks like a copy-paste leftover. I'll rename these to baseSystemSize, growth and newBlackHole. The other option the code suggests is to keep the names and add explanatory comments. The comments already explain the arithmetic, though, and the names still contradict them, so renaming is the cleaner fix.

The constant keeps its value of 10f and every expression keeps the same shape, so the spawn radius, mass and scale bonuses and the black-hole threshold behave exactly as before. The comparison stays strict (`>`), so a system of exactly size 10 still does not trigger the first black-hole step. The Mathf.Max clamp still keeps growth at zero below the baseline. The black-hole newNebula is declared inside its own `if` block, separate from the nebula spawn's newNebula, so renaming it touches only the three lines in that block. The constant is private, so no other class can reference it. I should still search the file for any other use of lerpRate or lerp I might miss.

The same clean-up is going on in neighbouring code. The IEngulf parameter `A` becomes `absorbed` in the interface and in Nebula and Star. ProtoStar's spawned `proto` becomes `star`. DestroyDistant's `calculateSamplesRoutine` becomes `checkDistanceRoutine`. These are name-only edits, and the interface and its implementers have to change together to keep things consistent, though C# does not require matching parameter names.

Since this is a pure rename, the check is that behaviour is unchanged. The project should compile. With a fixed Random seed and the same systemSize progression, nebula clearance radius, mass and targetScale should match values from before the rename, for example zero growth at size 10 and below and a growth of 4 at size 30. The first black-hole step should still fire only once systemSize is strictly above 10.